The cache assistant in the old cache layer still depends on the app-local CacheProfile enum. It also reports its performance data sources with the old ApiCallDataSource names: MemoryCache, Database and Api. Caching contracts now live in the shared common contracts, and the data-source names have changed. This file needs to follow both so that it builds and reports sources consistently with the rest of the app.

The assistant aliases CacheProfile to QuaveRa.App.Member.Shared.Enums.CacheProfile. The other cached clients now take CacheProfile from QuaveRa.App.Common.Contracts.Caching, and the new training plans client uses its Day and HalfDay values, so I repoint the alias there. Because it is an alias, the rest of the file keeps compiling without touching each use. I should still check that every CacheProfile value this file relies on exists in the shared enum. On a memory hit the assistant calls RecordApiCallEnd with ApiCallDataSource.MemoryCache. On the cache-or-API path it passes Database when fromCache is true and Api otherwise. Those names probably no longer exist, so the mapping becomes InMemoryCache, LocalCache and Backend.

I keep the existing behaviour, including the quirk the comment notes: a stale hit still reports "Cache" even though a background fetch starts. So fromCache maps to LocalCache in that case too. The string passed to TrackDataLoaded stays "Cache" or "API", and the memory path still reports "Memory". A test should pin down that a memory hit records InMemoryCache, a cache hit records LocalCache, and an API fetch records Backend.